The SQL helper code in this form, and in several sibling forms, is full of throwaway locals. Values are stored in a variable only to be returned on the next line, and a copy of `tm` exists only to be passed as a parameter. This noise makes the insert and lookup logic harder to read and review. I want these spots tidied so each helper reads directly, with identical behaviour and identical SQL.

In this file the scalar helper converts the result with `obj.ToString()`, stores it in `objstring`, and returns that variable. Further down, in the `t_xsds` insert path, `string code = tm;` is declared right after the `cj` and `id` lookups. Its only job is to feed `@code` in the positional INSERT. Neither variable adds meaning. I plan to return `obj.ToString()` directly and pass `tm` straight into the `@code` SqlParameter. Nothing else uses `code`, though I should confirm nothing later in that block refers to it. The null check on `obj` before the return stays as it is. The 15-value positional column order in the INSERT and the `p++` numbering stay untouched, so the rows written do not change.

The same pattern appears in sibling files, so I'll apply it there too. There, `string.Join` results are checked against null and returned either way, `GetValue` results are parked in locals, and a `DataRow` is copied into `orow` before its `ItemArray` is read. `string.Join` never returns null, so those checks are dead code and can go. I'm keeping the separate `if (result == null) return null` around `ExecuteScalar`, because that one is real. A test should pin down three things: a missing `t_xsds` row gets inserted with `tm` as its code, a scalar query with no rows still yields null, and the join helpers still return "" for no rows.